The watchlist asks a chart's user session for its accounts storage and for a selected account that passes a filter, but the session cannot answer either question. Charts should answer with the session's currently selected account when it passes the caller's filter, and with nothing when it does not.

Right now the Charting UserSession partial only hands out an order cache handler through GetOrderCacheHandler. The watchlist code expects to reach the session's accounts through a storage object and then ask that storage for the selected account under a filter. Nothing in the session provides that, so these calls have no target. I don't want to build a separate storage class for this. The session can act as its own storage, so GetAccountsStorage returns this and the filtered lookup lives on the session itself.

The selected account comes from TradeApplication.Instance.Session.SelectedAccount. Every step is null-conditional, so a missing application or session yields null and does not throw. A null filter means any account qualifies. An account the filter rejects yields null. A test should check these cases: no session, a null filter, a filter that passes, and a filter that rejects. The watchlist callers probably still need a look to confirm they handle a null result.